The file in the Telerik.WinForms.Documents.UI.Layers namespace has using directives it no longer needs. They are Telerik.WinForms.Documents.UI.Commands, Telerik.WinForms.Documents.FormatProviders.OpenXml.Docx.Document and Telerik.WinControls.RichTextEditor.UI.Shapes. These stale imports clutter the file and suggest dependencies on namespaces that are not really there. Dropping them would make the layer's actual dependencies clear.

The file's header imports UI.Commands, OpenXml.Docx.Document and RichTextEditor.UI.Shapes alongside the namespaces it really relies on. Other files in the project are being trimmed the same way, and the RadRichTextBox control file is losing many unused imports. This file should follow that cleanup. I will keep the other directives as they are, including Layout, UIProviders, Extensibility, FormatProviders, OpenXml.Docx, Core and the RichTextEditor namespaces.

The risk is that some type in the file resolves only through one of these three namespaces. It could also be that an extension method comes from one of them. Before deleting each directive I still need to check the body for references such as command types, Docx document helpers or shape classes. Dropping a namespace could also change how an ambiguous simple name resolves, so that needs a look too. The check is a clean build with no new errors or ambiguity warnings. Behaviour should not change at all.